The MC slip service duplicates save and approval logic that other sheet services on t_ms_sheet_master and t_ms_sheet_detail also carry, including MK, MI and the LliaoBack slip service. Each copy is maintained by hand, so they drift apart, and a fix to one copy does not reach the others. The MC service should stop carrying its own copy of this shared behaviour and use the one common implementation, so it stays consistent with its siblings. What MC users see must not change: saving lines and master, the bulk-insert path, and the approval result.

This part of MCAppService declares the base class BaseBusinessAppService with the MC DTOs and the two sheet entities. It also overrides SaveNew, has a private GetNewDetailTable helper, and overrides DealApproveReturnMasterDTO. SaveNew writes detail lines before the master. If details is null or empty, it saves only the master. If the stored procedure pr_insert_ms_sheet_detail exists, it builds a DataTable, fills ten columns per line (sheet_no, item_no, order_qty, real_qty, large_qty, orgi_price, valid_price, sub_amt, sale_price, tax), and passes it as a structured parameter of type im_sheet_detail. If the procedure is missing, the lines go through Repository.Add and Save. Any exception becomes the err message and a false return. DealApproveReturnMasterDTO copies work_date and time_stamp from the master, sets confirm_man and confirm_manName to the operator, and marks the DTO approved.

MK has a nearly identical SaveNew. MI and the LliaoBack service carry their own copies of master construction and save hooks. That repetition is the real problem: one behaviour lives in several files. I want MC to keep only what is specific to MC here: the bundle-to-component conversion, its After*Save hooks, CreateApproveMaster and the approval column list. The shared pieces should come from one place.

I could keep the overrides and have them call a shared helper. That still leaves a thin wrapper in every service, though, and the wrappers would drift apart just as the copies do now. So I am dropping the three members from this file outright, and I am dropping the base-class clause from this partial declaration. C# needs the base type on only one part of a partial class, so another part of MCAppService probably declares it and now supplies the common save and approval behaviour. I still need to check that exactly one part declares the base, and that SaveNew, the detail-table builder and DealApproveReturnMasterDTO are each defined exactly once across the partial parts or in the base class. A missing one would silently fall back to the base behaviour, which may differ. A duplicate would not compile.

The edge cases worth keeping are the ones this code encodes. No lines means a master-only save. The bulk path applies only when the procedure exists. The DataTable columns are matched by position, so the order must follow the im_sheet_detail type. Unfilled columns such as valid_date, memo, row_id and item_barcode reach the procedure as NULL. Lines are saved before the master, and errors come back through err rather than being thrown. Whatever shared implementation MC ends up using must keep all of these for MC sheets. The approval DTO must still get work_date, time_stamp, both confirm fields and isApproved.

Beyond this file, MK gets the same treatment, and MI and the LliaoBack service are being trimmed along the same lines. I should also look for leftover using directives, such as System.Data, that become unused here once the DataTable code leaves.

For tests, I want to save an MC sheet three ways: with no lines, with lines while pr_insert_ms_sheet_detail is present, and with lines while it is absent. Each time, the master and line rows should match what was stored before, including NULLs in the unfilled columns. A forced failure should return false with the exception message. Approving an MC sheet should return a DTO with isApproved true, confirm_man and confirm_manName set to the operator, and work_date and time_stamp taken from the master.